This UI file no longer builds against the current project. Its resource alias points at a namespace that has moved under Properties, and its marshalled action still goes through an older helper. It should compile and keep running that action on the UI thread.

Right now the file aliases string_ui to Fensatix.Interact.Resources.UserDisplay. Another file is dropping its using of Fensatix.Interact.Resources, so that namespace is probably gone, and the display strings now likely live under Fensatix.Interact.Properties.Resources.UserDisplay. I repoint the alias there. Every string_ui reference should then resolve unchanged, but I still need to check that UserDisplay really sits at that path. The action wrapper inside the try calls Safe.InvokeAction(this, action). The rest of the UI code already marshals through the InvokeIfRequired extension in Fensatix.Interact.UI.Invoke, so I import that namespace and call this.InvokeIfRequired(action).

I could use the new UI() shorthand or the scroll panel's InvokeAction, but both just forward to InvokeIfRequired, so I call it directly. The surrounding catch stays as it is, so exceptions are handled the same way. A test should check that the action runs on the UI thread when called from a worker thread, and that string_ui resolves at build time.